The Versorgungs-Status view model opens its contract dialogs with insurance filters that no longer match the agreed filter set. These are the filters for existing accident cover, health-cost cover, accident progression and capital to annuitise. It also decides whether the customer or the spouse is affected by comparing against a customer value that is meant only for the calculator. The dialogs should offer the consolidated categories: accident insurances, cover for the cost risk of illness, and money investments. The view should tell customer from spouse with the plain customer assignment, so that each dialog and each calculation picks the right contracts and the right person.

Today the view model hands `VersicherungAnlegenHelper.VertragAnlegen` one of several narrow `eVersicherungenFilter` values. `VorhandeneBUCommand` passes `InvUnfall`. `OpenKVListeAction` passes `Krank`. `UnfallProgressionGridCommandAction` passes `MissingUnfallProgression`, and `KapitalVerrentungCommand2Action` passes `KapitalFinden`. The `Person` property returns the spouse whenever `Zuordnung` differs from `eZuordnung.KundeRechner`, and the customer otherwise. The filter set and the assignment values are probably being reduced to broader, domain-named members. So these call sites have to move to `Unfallversicherungen`, `AbsicherungKostenrisikoKrankheit` and `Geldanlagen`, and to `eZuordnung.Kunde`. In a related spot, the reports move their "keep" check from `eVersicherungAktion.Beibehalten` to `eVersicherungAktion.keine`, so this looks like one cleanup across several enums.

Both accident entry points, existing cover and progression, will now open the same `Unfallversicherungen` list. I am not adding a separate progression filter back. The dialog simply shows all accident contracts, and the user picks the one that lacks progression data. Whether that is good enough for the progression grid still needs a look at how the helper builds its list for this filter. For `Person`, only the compared member changes; the condition keeps its shape. I still need to check how other places set `Zuordnung` for the customer. If anything still assigns a value other than `Kunde` for the customer, `Person` would wrongly return the spouse.

Every remaining use of the old filter and assignment members across the solution has to move as well, otherwise the build breaks. The helper's switch over the filter also has to handle the new members. A test should pin down several things. With `Zuordnung` set to `Kunde`, `Person` returns `Fall.Kunde`, and with the spouse value it returns `Fall.Ehepartner`. Each command opens the dialog with the expected filter. The accident filter lists all accident contracts of the case.